The doc comments on IsMidnight and Easter give wrong figures. A 0.08 day-fraction window spans about 1 hour 55 minutes, not 55 minutes. The 2024 Easter example lists intermediate epact and weekday values the computation does not produce. Correct both so readers can trust them.

IsMidnight returns true when dayFraction is at least 0.92 or at most 0.08. Its summary says that covers roughly 11:05 pm to 12:55 am, but 0.08 of a 24-hour day is about 1.92 hours, or about 1 hour 55 minutes. The real window is roughly 10:05 pm to 1:55 am. I am keeping the thresholds and fixing only the comment, because the code is the behaviour callers already rely on. The note about the window wrapping past midnight, and why the two conditions are joined with OR, is still correct.

For Easter, I am working through the integer steps for 2024. Golden is 10 and century is 20, which gives epact 4 and weekday 5, not 20 and 4. With correction 0 that still gives month 3 and day 31, so only the two intermediate values in the comment change. No logic changes. A test pinning Easter(2024) to 31 March 2024, plus IsMidnight at 0.92, 0.08 and just inside and outside them, would keep the documented figures accurate.